Levels 9 and 10 announce a $400 reward but pay out $300. Restart sends the player to scene 3 instead of reloading the level they are on. Leaving through Main Menu or Levels while a dialog has frozen time keeps the game frozen in the next scene. The reward should match its text, Restart should replay the current level, and every exit should leave time running normally.

In UIScript, build indices 12 and 13 set score to 300 while their objective text promises $400, so the payout is simply wrong. Btn_Restart already resets Time.timeScale, but it hardcodes LoadTheLevel(3), which is the level-select scene, not a restart. Btn_MainMenu and BtnLevels call LoadTheLevel without touching Time.timeScale. That value is global, so pressing them from a frozen dialog leaves the loaded scene at 0. The existing test encodes this, expecting timeScale 0 for those two buttons. Update also calls Dia_Failed every frame once time drops below 0. Guarding it on dia_failed.activeSelf makes the failure dialog open only once. I reset timeScale in each button handler rather than in LoadTheLevel, which matches where Btn_Restart already does it. Restart reloads SceneManager.GetActiveScene().buildIndex so it works on any level.

The tests need to pin this down. The reward rows for 12 and 13 become 400. The leave-level theory should press the button from a realistic state: dismiss the objective with BtnOk, then advance frames so the clock probably runs out and the failed dialog is up. It should then assert that timeScale is 1 both when loading starts and in the loaded scene. Restart from scene 4 must land on 4, Next on 3, Main Menu on 2 and Levels on 3. The button-dependent timeScale parameter goes away.